The schema upgrade for the `ostatnie_id` table does not add the `numer_kp` and `numer_kw` columns. Their statements are not valid SQL. As a result, databases upgraded this way lack those counters. Both columns should be created like the other counter columns.

The method returns a list of `ALTER IGNORE TABLE ostatnie_id ADD COLUMN` statements. Those for `OID`, `numer_dokument` and `numer_korespondencja` read as `int(11) NOT NULL DEFAULT '0'` (or `'1'` for `OID`). The `numer_kp` and `numer_kw` statements have a stray `DEFAULT` placed before `NOT NULL`, giving `int(11) DEFAULT NOT NULL DEFAULT '0'`. MySQL rejects that as a syntax error, so those two columns are never created.

The fix is to drop the dangling `DEFAULT` so both lines follow their siblings exactly: `int(11) NOT NULL DEFAULT '0'`. I keep `NOT NULL` with a zero default rather than making the columns nullable. That way existing rows get 0 and the columns behave like the other counters. I leave the rest of the list alone.

Whoever runs these statements probably tolerates "column already exists" errors. That needs a check, but re-running the statements on databases that already have the columns should then be harmless. A test should apply the upgrade to a table without these columns. It should then confirm that `numer_kp` and `numer_kw` exist as non-null integers defaulting to 0.